The FPS counter labels show up in the wrong place and sometimes at the wrong size. Labels on UpperCenter or LowerCenter anchors are pushed far sideways, by a different amount depending on the label type and on whether SetPosition or MovePosition ran last. Some labels ignore the overlay's scale, their boxes do not fit their text, a few keep redrawing every frame, and one carries a stray leftover character into its next update. Centre-anchored labels should sit centred, every label should size to its text and follow its parent overlay, and labels should redraw only when their text changes.

Every label class in this namespace builds its UI the same way. It creates a container with a RectTransform, adds a ContentSizeFitter and a HorizontalLayoutGroup, copies the parent's layer and tag, parents the container under ParentObject, then creates a Text child. Each class also has an offset normaliser that adjusts pixelOffset per anchor. In several of those normalisers the UpperCenter and LowerCenter cases assign x a hard-coded value, such as 1588f and 841f, or 1090f and 644. Each class uses a different pair. The comment above one of them says the final x depends on which position setter ran, and the MovePosition summary says only the centre x differs. That is the sideways jump users see. A centre anchor already centres the label horizontally, so the only correct x there is 0, which NormalizeOffset already uses according to the comment. I will set x to 0f in every centre case and update both comments to say that. The y flip for UpperCenter stays as it is.

The fitters are the second fault. Several containers set horizontalFit or verticalFit by casting integers such as 4, 5, 6, 7 and 8 to ContentSizeFitter.FitMode. That enum only defines Unconstrained, MinSize and PreferredSize, so these casts give undefined modes, and the fitter most likely does not size the box the way anyone meant. Overflow is enabled on the Text so the container can grow to fit it, which points to PreferredSize as the intended mode. I will use the named PreferredSize value on each of those axes. I will leave the vertical MinSize settings alone because they already use a valid, named mode.

Third, several SetParent calls pass true for worldPositionStays, for the container under ParentObject and for the Text under the container. A freshly created UI object that keeps its world position gets compensating local scale and position under a scaled canvas, so the label ignores the overlay's scale. Other classes in the file already pass false. ApplyAnchor overwrites the position afterwards anyway, so false is the consistent choice and lets the label inherit the parent's transform. I will switch every one of these calls to false and reword the comment that explains the flag.

Fourth, the refresh logic. In two classes the branch that copies TextBuilder into uiText.text and syncs the background ends by setting IsDirty to true, where the sibling classes set it to false. Leaving it true keeps the label dirty, so it probably rebuilds its text and background every frame. Separately, one class resets TextBuilder.Length to 1 instead of 0, which keeps the first character of the previous text and prefixes it to the next build. Both become the values used elsewhere in the file.

I will not touch the Text GameObject names, such as "Special Weapon", "Breadmaker" and ", our prefix is ". What they are meant to say is unclear, and they do not affect layout. The HorizontalWrapMode.Wrap setting on one label is a separate question and also stays. Any callers that relied on the odd centre offsets would need a look, but probably none do, since the values differ per class.

Tests should pin down several things. For each label type, UpperCenter and LowerCenter must give x = 0 after both SetPosition and MovePosition, and UpperCenter must still flip y. Each fitter axis must hold a defined FitMode. Under a parent with a non-unit scale, the container and Text should have local scale one. After one update with changed text, IsDirty must be false and TextBuilder must be empty, so a second update produces exactly the new text with no leftover character.